Updating or deleting a prospective customer whose ID does not exist reports a generic server failure. Callers get 500.255.3 or 500.255.4 with the "not found" text buried in the message, so they cannot tell a missing record from a real fault. The not-found cases should reach callers with their own codes, 404.255.6 and 404.255.8. Every other error should still be wrapped as it is now.

Today the update and delete methods each look up the prospective customer by ID in `CustomersProspectives`. When the lookup returns null they throw a `MellatecException`, 404.255.6 for update and 404.255.8 for delete. Both throws sit inside a try whose `catch (Exception ex)` logs the error and rethrows it wrapped as 500.255.3 or 500.255.4. The existing comments say so. The specific code is lost because the broad catch does not tell this exception apart from any other failure.

I'll put a narrower catch ahead of the general one in each method. It is filtered on `MellatecException` with exactly that method's not-found code and does a bare `throw`, so the original code and stack pass through untouched. I filter on the code rather than letting every `MellatecException` through. Other Mellatec errors raised in the try might currently rely on being wrapped, and this change keeps them wrapped. The not-found path is also not logged as an error anymore, which fits a client mistake. The comments need updating to match. A test should send an unknown ID to update and to delete and assert 404.255.6 and 404.255.8 respectively. Another case should confirm other failures still surface as 500.255.x. How the API layer maps these codes to HTTP responses still needs a look.